Every concrete motor-memory class deriving from the abstract base in the MotorMemory models is forced to implement a long list of speed, tap, slew and low-speed-limit members. This happens even when a particular motor has no such feature, so each subclass carries stub implementations just to compile. A torque-to-byte conversion is also needed on the base so callers can use it polymorphically. The wanted outcome is that motor models implement only the capabilities they actually support, with sensible neutral results for the rest. Adding new motor types should then be less laborious.

Right now the base declares SpeedInByte (both overloads), SpeedInRPM (both overloads), SpeedInRpm, TapActive, LowSpeedLimitFlag (getter and setter methods), SlewOff and SlewOn (getter and setter forms) as abstract. Every derived motor type must therefore supply bodies for all of them, whether or not that motor exposes taps, slew rates or a speed factor. Calling code works against the base type, so there is no way to ask for torque conversion without downcasting.

I plan to turn those members into virtual methods with neutral defaults: 0 for the numeric conversions, false for LowSpeedLimitFlag, default(TapState) and default(SlewRate) for the enum results, and empty bodies for the setters. I will also add a virtual TorqueAsByte(double) returning 0 alongside them. I prefer this over splitting the base into capability interfaces because existing callers already go through the base. Interfaces would mean casting at every call site. Overrides in existing subclasses stay valid, since override works against virtual as well as abstract members. Demand, Checksums_OK and the property members stay abstract, because every motor needs them. One edge case needs care. default(TapState) and default(SlewRate) are whatever the zero value of those enums is, so I should check that zero means something harmless like inactive or none, not an active state.

Alongside this, motor models that referenced MotorTap.Four and MotorTap.Five move to T4 and T5, as the EnsiteAir460 model does. Any remaining references to the old names need a sweep. Tests should cover a minimal subclass that overrides nothing optional. It should still compile and return 0 and false from the defaults. Existing overrides should still be dispatched through a base-typed reference, and TorqueAsByte should return whatever a subclass overrides it to return.